The favorites package registers its menu commands and works out its dynamic ID ranges from bare numbers: 8192–8198 for the fixed commands, 4099 for the tool window toolbar, and 12000, 17000, 30000, 40, 16 and 100 in the folder and favorite arithmetic. The same values are already defined as named command IDs and limits elsewhere in the project, so the two copies can drift apart without anyone noticing. Every registration and range calculation should use those shared definitions, so that one edit changes an ID or limit everywhere. The numeric IDs themselves must not change.

Today every fixed command is registered with a literal. OnAddToFavorites uses 8192, OnOrganizeFavorites 8193, OnAddAllToFavorites 8194, OnFavoriteDocumentsTool 8195, the two Solution Explorer handlers 8196 and 8197, and OnAddExternalDocument 8198. The dynamic parts work the same way. Folder commands start at 4113 and step by 16. Subfolder commands start at 17000 plus i * 40 + j. Top-level favorites start at 12000, and each top-level folder gets a block at 12000 + (i + 1) * 100. Subfolder favorites start at 30000 + (i * 40 + j) * 100. The loops stop at 40 folders, 40 subfolders and 100 favorites. The tool window passes 4099 as its toolbar ID.

The command ID list already holds each of these. cmdidAddToFavorites through cmdidAddExternalDocument are 0x2000–0x2006, which match the literals one for one. cmdidFolder1 is 0x1011 (4113), foldersIdIncrement is 0x10, and both folder maximums are 0x28 (40). cmdidRootFavoritesPlaceholder is 0x2EE0 (12000), cmdidSubFolder1 is 17000, cmdidSubFolderFavoritesPlaceholder is 30000, and idToolWindowToolbar is 0x1003 (4099). The list exists, but the registration code ignores it. Anyone who changes a value there, or in the command table it probably mirrors, gets no compile error. They just get menu items that silently don't bind.

The fix is to replace each literal with its named constant. I'll also drop the redundant (uint) casts in the list, since the literals already fit and the fields are already uint. I'd rather do this than fold the range arithmetic into helper methods. Helpers would be a larger restructuring, and the formulas are easier to check against the comments when they stay inline. Most of this is mechanical, but the factor of 100 needs care. It appears both as the favorites-per-block limit and as the block stride, so both uses should take the favorites maximum from the list. I still need to confirm that the list's favorites maximum really equals 100 before I switch to it. If it doesn't, every favorite ID would shift.

The arithmetic stays in uint, because the loop counters i and j are uint and the constants are uint. The command-creation helpers probably take a uint, which these sums already satisfied. The toolbar constant is an int and goes straight into CommandID, so no conversion is involved there. The comments that quote concrete values should still be true afterwards. For example, i = 1, j = 2 gives 34200, the highest subfolder block starts at 189900, and folder 39's favorites block starts at 16000. I'll leave those comments as they are, because they explain the layout in numbers a reader can check.

Besides the registration code, the tool window's toolbar ID changes the same way. The command table file that defines these IDs for the menus probably still needs a look to confirm it agrees with the constants. The existing loop bounds keep their meaning. Folders past the 40th, subfolders past the 40th and favorites past the limit still get no entry, and the per-folder loops still stop at the real folder count when it is smaller.

A test should record the exact IDs registered with the menu service for a fixed favorites tree and check that they match today's values. It should cover the seven fixed commands and 4099 for the toolbar. For the folder ranges, folder i = 39 should get 4113 + 16 * 39, and subfolder (39, 39) should get 17000 + 39 * 40 + 39. The favorites blocks should start at 12000, 12100, 34200 for (1, 2), and 189900 for (39, 39). It should also check that a folder's 101st favorite and its 41st subfolder get no command.